The battle tests no longer match the API they exercise. The income, bankruptcy and coin-floor scenarios seed the board through the tutorial placement helper by passing raw card ids (Wheat, Store, Cafe, WideCafe). The helper works with each player's own battle card id, so these setups do not describe the intended board. Separately, nothing checks the result reported to the server at the end of a game. The tests should build their boards with the right ids, and the full-game test should confirm that the winner is ranked first and the loser second.

The income test and the bankrupt-versus-floor test both build battles from seeded seats, such as Seat(0, Wheat, Store), and then call DirectPlacePlayerCardForTutorial to put specific cards at specific locations before rolling. Today those calls pass the card type constants straight through. The placement helper, though, is probably keyed by the per-player battle card id, which is the identifier a player's hand or deck actually holds. Each player object can produce that id with GetBattleCardId. Passing the type id either fails to match a card the player owns or, worse, quietly matches the wrong one. In that case the assertions about Income, PlayerBankrupted and CardEffectTakeCoin rest on a board other than the one the comments describe.

The fix belongs in the tests. I want each call to ask the owning seat for the battle card id of the named card, for example context.Players[0].GetBattleCardId(Wheat) for seat 0's wheat field and context.Players[1].GetBattleCardId(Cafe) for seat 1's cafe. The seat index must match the player whose card is placed. I could hard-code the battle ids, but that would tie the tests to however ids happen to be numbered when seats are built. Going through GetBattleCardId keeps the tests readable in terms of card names and holds up if that numbering changes. The same pattern applies to the separate poor, ruined and floor contexts, each using its own Players list rather than the first context's.

There are edge cases to watch. Both Seat(0, Wheat, Wheat, …) and the replay seat hold duplicate card types, but I only place cards in scenarios where each seat has one copy of the card being placed. That means GetBattleCardId has no ambiguity about which copy it returns. The coin-floor and bankruptcy setups set Coin to 0 before placement, so they still rely on the placement itself not touching coins. The comments and expected values, such as an Income of 1 on a roll of 2 and an Income of 1 for the poor seat, stay as they are. They describe game rules, not id plumbing.

The full-game test currently checks PlayerWin, the winner's landmark count of 2 and a non-empty CommandHistory. It says nothing about what is sent to the server. WebApi.BattleResultTask.GetRanks(context) probably builds the per-seat ranking posted at game end. A swapped index there would report the loser as the winner without breaking any local assertion. I will assert that the rank at WinnerPlayerIndex is 0 and the rank at 1 − WinnerPlayerIndex is 1. That pins the ordering for a two-player game without assuming which seat wins for seed 7.

Nothing else should need to change. The replay part of the full-game test stays as it is, and the other assertions do not depend on placement ids. The tests I am touching should end up pinning three things. Placement uses owner-scoped battle ids. Income and the bankruptcy and floor behaviour hold on a correctly built board. The server result ranks the winner first and the loser second.